The mobile app's joint application and disclosures flows have no localized text for several failure and pending states. These include a pending countdown for SDTs on a private account, SDT and workflow errors, a generic "oops" error, and an installment disclosure error. Screens need these strings, translated per culture like the rest, to show clear messages.

The AppResources class in Jalvitor.Udb.Mobile.Resources exposes each localized string as an internal static property. Each one calls ResourceManager.GetString with nameof the property and the current Culture, for example EnrollmentHeaderOption and LaunchApplicationErrorTitle. The new joint application and disclosures messages have no accessors yet, so the screens that need them have no typed way to reach the text.

I am adding five accessors in the same one-line form: JointApplicationPendingLabelTextSecondsSDTsPrivateAccount, JointApplicationErrorTextSDT, JointApplicationErrorTextWorkflow, OopsErrorText and DisclosuresErrorTextInstallment. Using nameof keeps each property tied to its resource key. The matching entries still have to go into the .resx files for every supported culture, with the key names spelled exactly alike. Otherwise GetString returns null and the UI shows a blank. The pending label's name mentions seconds, so its text probably takes a format argument, and callers will need to format it. A test should check that each new key resolves to a non-empty string in every shipped culture.